LevelName.Start declares levelNameSplit, chapter and level up front with placeholder values and fills them in a few lines later. The code reads as clumsy and hides each value's real type. Tidy it so it reads plainly. Behaviour must stay exactly the same.

Start pre-declares three locals with dummy values: a null cast to string[], and zero for two ints. It then assigns them from Application.loadedLevelName.Split('.') and int.Parse on the second and third parts. Finally it writes "Chapter X Level Y" into the tk2dTextMesh. The up-front declarations add nothing. Each variable is assigned once, and only right before it is used. I'll declare each one at the point of its assignment and let var infer string[] and int. This matches the same cleanup going into HideAndSeek, PowerupBomb and Inventory.

Nothing about parsing changes. A scene name with fewer than three dot-separated parts still throws an index error. A non-numeric part still throws from int.Parse. The comment that describes the expected "x.2.5" format stays as it is. I'm not adding validation here, because that would be a behaviour change. A test could load a scene named like "x.2.5" and check that the text reads "Chapter 2 Level 5".